Resources, shots, explosions, junk and rocks have no pictures unless something else has already set up an animator for their type. When an OtherObject of such a type is created and ForegroundObject.TypeAnimators has no entry for it, the object is left without an animator, so crystal deposits, energy capsules, wormholes, junk and explosions are not drawn. They should take the pictures loaded for their kind, including a resource's galaxy-view icon. Objects of one type should share one animator, and each explosion should have its own. A kind whose pictures are missing should simply not be drawn.

Today the OtherObject constructor looks up ForegroundObject.TypeAnimators for its Type and sets Animator only on a hit. Nothing on this path ever fills that dictionary for non-ship kinds. The ship path in ForegroundObject calls InitializeAnimator with a folder named after the type. So the first deposit, junk piece or explosion finds nothing and stays null. The cause is that nobody builds an animator for these kinds. The fix belongs here, on a miss.

I'll add a private static builder that maps the type name to the image names LoadImages probably uses. Wormhole, EnergyCapsule and CrystalDeposit map to frames under "Resources/(type)/", with a far-zoom image of "GalaxyView/Wormhole" or "GalaxyView/(type)Icon". Names starting with "Shot" map to "Shots/(rest)". Names starting with "Explosion" map to frames under "Explosion/(rest)/". Junk and rock names map to "Junk/(n)" and "Rock/(n)". Any other type gets null. A name ending in "/" is a folder of frames numbered from 1, and I count frames by asking GetGameImage until it returns null. Any other name is a single picture.

If nothing is loaded, I return null rather than an animator with no images, so such kinds stay undrawn as before instead of breaking later. Explosions set IsTypeBasedAnimator false and are not cached, because each one plays its own frame sequence. I could share explosions like ships, but then every explosion would animate in lockstep. Everything else is cached in TypeAnimators, matching what InitializeAnimator does for ships.

The image names must agree with how they are keyed. The animator currently appends "\\Icon", "\\Border", "\\Icon32" and "\\Border32" to FarZoomImageName. The ship folder is built with backslashes too. Both need to switch to forward slashes so every lookup uses one separator. Because "GalaxyView/CrystalDepositIcon" has no "/Icon" child, it should fall back to the plain far-zoom name.

A test should register fake GameImages for three CrystalDeposit frames, its icon, "Junk/7" and "Explosion/Small/1", and clear the cached entries first. It should then check:
- the deposit gets 3 images and that exact icon;
- a second deposit shares the same animator;
- Junk7's image is the loaded picture;
- two ExplosionSmall objects get distinct, non-null animators.